Saving a GST set-off (GST adjustment voucher) or an input tax credit reversal does not appear to put the expected entries in the ledgers. A set-off should pay each tax's liability with input credit: the tax's output ledger is debited and the input ledger of the credit used is credited, so available credit and payable tax both fall by the amount set off. A reversal should take the reversed credit off the input ledgers against the chosen debit ledger. A reversal with nothing to reverse should be refused with "Tax to reverse must be more than zero". Without this, GST balances and the books disagree.

These two vouchers are probably saved as documents without going through the financial posting path, or they post incompletely. I can't trust the set-off screen's balances while the ledger side is missing. GetGSTAdjustmentBalance reports available and payable central tax, and a set-off that doesn't move both by the amount used leaves the company's GST position wrong. The reversal seems to have the same gap: the debit ledger doesn't seem to take the reversed credit off the input ledgers.

On the server I'm adding one posting routine that covers both voucher types. It finds the GST ledgers from the company's tax codes in mst_tax_code: input and output for IGST, CGST, SGST and cess. For an adjustment voucher it walks each tax head that is present (integrated_tax, central_tax, state_tax, cess). For each ITC component under that head it debits the head's output ledger and credits the input ledger of the credit used. The cross-head case, where IGST credit pays CGST liability, falls out of this naturally. For a reversal, the debit ledger takes the sum of the input amounts, each input ledger is credited, and the interest goes from the expense ledger to the payable one. I prefer this to hard-coding ledger names because the tax codes already carry the ledger ids and companies can rename ledgers.

There are edge cases. The routine builds a line for every head and credit pair even when the amount is zero, so zero-amount lines have to be dropped before anything is written. The test expects exactly four postings for the set-off, and I still need to check that the shared posting code skips zeros. A company with no tax codes gives an empty ledger id, which should probably surface as an error, not a silent posting. A reversal whose inputs are all zero must be rejected with "Tax to reverse must be more than zero". That validation has to live with the save, not in the posting lines.

Besides the routine itself, the save paths for SaveUpdate_GSTAdjustmentVoucher and SaveUpdate_GSTITCReverse have to call it, and the zero-reversal check has to be added. I'm also widening the summary of DocumentJobs3Tests to mention GST set-off and input credit reversal.

The test should pin down the exact postings, not just that something was posted. I'll save a set-off using 30 of CGST credit against central tax and 30 of SGST credit against state tax. Then I'll read back et_transaction_master joined to mst_ledger for that vid and expect CGST Output debited 30, CGST Input credited 30, and the same for SGST. It should also read GetGSTAdjustmentBalance for the current month before and after, and check that available and payable central tax each drop by 30. For the reversal I'll use 10 CGST and 10 SGST against Rent and expect Rent debited 20 and each input credited 10. I'll find the posted reversal as the latest row in tr_gst_itc_reverse. Finally, with both inputs set to zero, the same call must return the refusal message.